When a database call in the base forms fails with a SqlException before the statement object has been created, the error handler throws its own NullReferenceException. That hides the real SQL error from the user and the log. The handler should report the original error whatever stage the failure happened at.

Three methods in this namespace share one error-handling shape. In the SqlException catch they call stmt.Close() and then stmt.Rollback(), the rollback inside its own try/catch, and afterwards they log and show the original exception. If the SqlException comes while stmt is still null, probably while opening the connection or building the statement, stmt.Close() throws a NullReferenceException outside the inner try. The real SqlException is then never logged or shown. The Rollback() call has the same fault, although its inner catch would swallow it and pop up a misleading "rollback failed" box.

I'll guard both calls with a null check on stmt in all three catch blocks. I'm keeping the existing order and messages, because the fix is only about the missing object. I'm not moving Close() inside the try or adding a finally, since those would change behaviour beyond this bug. A test should force a failure before stmt is assigned and check that the original SqlException is the one reported, with no extra rollback message box.